Leaving a level loads the next map twice: the loading screen's progress loader starts, and the map is also loaded synchronously at once. The scene jumps ahead of the loading screen instead of loading once behind it with the game paused. Brief messages vanish early when an earlier, shorter timer blanks a newer message. When the notification queue moves on, a pending instant notification is skipped in favour of the next queued quote. Each of these should behave as the player expects.

The index overload of LoadScene fires BeforeLoadScene, starts the LoadingProgress coroutine, and then also calls SceneManager.LoadScene(scene_index) directly. The synchronous call switches the scene before the async loader, which waits at 0.9 for activation, has any effect, so the map loads twice and the loading screen does nothing. The fix is to drop the synchronous call and let LoadingProgress own the load. I'm not changing the string overload. The index overload's doc comment should now say it loads through the progress loader, behind the loading screen.

BriefNotification starts a new BriefMessage coroutine on every call. An older timer that finishes first blanks the text of a newer message. I'll keep a handle to the running coroutine and stop it before starting the next one, so each message lasts its own time. Null-checking the handle covers the first call. Suppressing the second message would be the wrong fix, since the newest text should win.

In the notification flow, the else branch dequeues a quote and shows it directly. That bypasses a pending instant notification, which should come first, as it does when a sequence starts. Routing through StartNotSequence(false, newSequence) probably reuses that ordering. I still need to check that StartNotSequence handles an empty queue in this path.

Tests: after the exit trigger and a few frames, the scene should still be "Forest", with the loading screen active and Time.timeScale at 0. After about a second, it should be "Hades" with timeScale back at 1. Other save tests that step only a few frames past an exit should wait a second instead.